The consent dialog script keeps its dialog reference in a misspelled private field, `dilog`. This makes the code harder to read and search. Rename it to the correct spelling so it matches the other misspelling fixes across the project's scripts, without changing any behaviour.

In ConsentScript, the dialog GameObject lives in a private field named `dilog`. On first launch it is assigned from the first child of the object and activated. When the user accepts, it is deactivated after the flag is persisted and ConsoliAds is initialized. The name is only a typo, and it sits alongside similar typos I am fixing elsewhere, such as showDilaog/HideDilaog in the rating dialog and DistanceFromCrum in the drag code.

The field is private and not serialized, so renaming it to `dialog` has no effect on scenes, prefabs or the inspector. The only references are the assignment and the two SetActive calls in this class, and all three have to change together. I am leaving PlayerPrefs keys such as "IsFirsttime" and the public inspector fields alone, because renaming those would break saved data or serialized values. No new test is needed. It is enough that the script compiles and the dialog still shows on first launch and hides on accept.